The keyboard and gamepad input commands each carry their own copy of the hold-or-tap timing: set the state, wait a frame, and for a tap release and wait again. Keyboard and pad presses should keep identical timing without that logic living in two places.

Right now the keyboard path calls Input.SetKey(key, held) and waits one frame with Frames(1). If it is a tap, it calls SetKey with false and waits one more frame, then returns an empty string. The Pad path does the same steps around pad.SetButton(action, held) on a Rewired player. The two sequences differ only in which setter they call, so a timing change made in one could easily be missed in the other.

I'll pull the sequence into a private helper that takes an Action<bool> for the setter plus the held and tap flags and returns "". Each caller then passes a lambda that closes over its key or action. Passing a delegate is simpler than an interface or an enum switch, and it works for any future input source. The error returns for unknown keys and players happen before the helper runs, so they stay as they are. The file needs a using System for Action, which is probably not there yet and still needs checking. A test should confirm that a tap holds for exactly one frame and releases for one, on both paths, and that a non-tap hold leaves the input held after its one frame.